The verification and solver code in the SMath plugin is hard to follow. A private helper class has the cryptic name `bl`, locals are called `num`, `array` and `check`, and casts on `context` clutter the cancellation checks. I want clearer names and simpler expressions, with no change in behaviour.

The DAEVerify path builds its evaluators through a partial class named `bl`. It holds `say`, `axis` and `worksheet` and provides `CompileVariable`, `ToAxisNumber` and `AbsoluteDifference`. The name tells a reader nothing, so I will rename it after its role as the scope of the verification step. Both partial declarations and the single construction site have to change together. While I am here I will rename `num` to `difference`, `array` to `cells`, and the stopwatch `check` to `watch`. The stopwatch rename touches the `BoundaryScope` field and its initializer in `SolveBoundary`.

Several places cast `context` to `ActionContext` just to read `Cancel`, and `LocalText` casts it to reach `SessionProfile`. I want to read these members straight off the `Store` reference. First I must confirm that `Store` really exposes `Cancel` and `SessionProfile`. `LocalText` must still give a null profile for a null context. Inside `CheckpointChecksum`, the model-hash length check uses `HybridTransitionLimit`, which is a misleading name for a length. I will write the literal 64, but first I need to confirm that the constant is 64 so that validation stays the same. The `(double)` cast in `BlockOf` also goes, assuming `TNumber` has a matching constructor. Tests should show that nothing changed. A DAEVerify report comes out the same, a user stop still raises OperationCanceledException, a time-limit stop still sets `timeExpired`, and a checkpoint whose hash is not 64 characters is still rejected.